When no object tagged "Player" exists, the node should disable itself cleanly, and the code that snaps it onto the player's Z plane should only ever run against a player that is really there. Right now that guarantee is split across two separate null checks, which is fragile and hard to follow.

Right now the setup looks up the player with GameObject.FindWithTag("Player"). It then immediately moves the node onto the player's Z plane, behind its own `player != null` guard. Only after that does it check `player == null`, where it turns the renderer's material red, sets enabled to false and returns. Functionally this works, but the same condition is tested twice in a row. The repositioning also sits ahead of the early-out that is meant to handle the missing-player case.

I'm moving the Z-plane snap to after the null-check block, so its own guard is no longer needed. The early return guarantees `player` is non-null by then. I'd rather rely on that single early-out than keep a redundant inline check. When the player is missing, the node now keeps its original position, and it still gets coloured red and disabled. When the player is present, the node is placed at the player's Z before the renderer is hidden and the particle warm-up loop runs. A test should cover both cases: a missing player leaves the position unchanged and disables the component, and a present player ends up with a matching Z.